The pickup hazard code hardcodes the exhaustion length (8 seconds) and the poison tick damage (4 HP) as bare numbers. These are tuning values, and they are hard to find and easy to change in one place but not another. The goal is for each to be defined once and referenced by name, so that tuning stays consistent.

In FloweyPickupHazards, the fatigue branch sets fatigueEndsAt to the maximum of its current value and Time.time plus a literal 8f. The poison tick writes a literal 4 into poisonDamageExpected and passes another literal 4 to player.DamagePlayer. The expected value and the damage dealt must match, or VerifyPoisonDamage will compare the health change against the wrong number. Keeping them as separate literals invites drift. I will reference FatigueDuration and PoisonTickDamage (they probably need declaring beside PoisonVerifyDelay if they do not already exist). The other files are being cleaned up the same way: Mathf.PI, CorpseSilentAfterSeconds, MorphSeconds and SharedDialogueViewDistance replace inline numbers.

The player-facing tip "No sprint for 8 seconds." and the log text "requested 4 HP" still hardcode the numbers. They will go stale if someone retunes the constants. For now I am leaving them as they are, so that output stays identical. Behaviour should not change: the Mathf.Max extension logic, the sprintMeter clamp to .1f and the damage call flags all stay the same. A test should pin that fatigue lasts FatigueDuration and that poisonDamageExpected equals the damage actually requested.